The gold/silver purchase order screen crashes with an InvalidCastException when it loads its grid while item images are kept as local files rather than in the database. It should show the grid in both setups, and stretch the picture only when column 2 actually holds one.

Right now the grid setup hides columns 4, 12 and 1, then casts DG.Columns(2) to DataGridViewImageColumn to set ImageLayout to Stretch. The comment beside it already says the cast throws if the column is anything else. When images live in the database, column 2 is the picture column, so the cast works. With local images, column 2 is the file name, a plain text column, so the cast fails and the form errors out before the purity blocks run.

I'll check the column type first and set Stretch only when it is an image column. The alternative is to branch on the storage setting. That would duplicate knowledge the grid already carries, and it could drift from whatever query fills the grid. Column 2 stays visible in both cases. A test should load the form under both storage modes and check three things: no exception in either mode, the image column stretched when images are in the database, and the file name shown as text when they are local.